The service classes under IXVATO.API.Services carry many using directives that are no longer needed, including namespaces like IXVATO.API.Common and IXVATO.API.Helpers plus several static imports. They clutter the files, produce IDE warnings and hide real dependencies. Clean them up without changing behaviour.

This service file imports IXVATO.API.Commonfunction, IXVATO.API.Common, and static imports of UserPackagePaymentEnum and UserPackageEnum, but probably nothing in its body references them. The same pattern repeats across the other services: leftover Common, Helpers, Repository, Interfaces and static imports, along with stray third-party ones such as Serilog, MailKit and Select.HtmlToPdf. I'm treating this as a sweep across the whole Services folder rather than a per-file fix, so the set of dependencies each service really has becomes easy to read.

Each directive needs checking before I drop it. In particular, a static import may be what lets an unqualified enum member resolve, and an alias like StdResponse may still be in use. One service writes AutoMapper.IMapper in full in its constructor, probably because a removed namespace also defines an IMapper. Once that import goes, I can shorten it to IMapper. No runtime behaviour should change, so the real test is a clean build with no new ambiguity errors, and the existing tests should pass unchanged.